The event-splitting test's simulated device does not open its stream the way the application now expects. The application probably reads a leading byte before the event pairs, so the test exercises an unrealistic stream. The test should feed a realistic stream and still check that 10-F0, 05-FB and 20-E0 arrive as separate events in order.

Today the test opens a TCP connection from the hu-dev1 namespace to 10.99.0.1:3182 and writes 10 F0 05 FB in one burst. Half a second later it sends 20, and after another pause E0. It then waits for "Событие от 10.99.0.11: 20-E0" and checks that 10-F0 is logged before 05-FB. Received-byte handling now seems to sort frames by the kind of hub that sent them. The first byte of the burst probably affects how the rest is read. With 10 as the opening byte, the two pairs in the first write may not be reported as the events the test expects.

I plan to put 07 in front of the first burst and leave everything else alone. It stays on the same connection, so it carries through to the split pair 20 and E0 sent later. I am not changing the assertions, because the expected event texts are the same. The test should still pin down three things: a burst holding two pairs gives two events in order, a pair split across writes gives one event, and the leading byte never shows up as an event of its own. Exactly how the receive path treats 07 still needs a look there.